The game-over screen under-reports a run's length when the run has no true final boss. It assumes the last distance is always the true final boss's and drops it. The shown total should leave out that last distance only when it really is the true final boss's fight.

Right now GetRunLengthWithoutTrueFinalBoss returns GetRunLength() minus one, clamped at zero with Mathf.Max. That rests on the doc comment's assumption that the map's last distance always belongs to the true final boss. For a run whose map has no such distance, a real distance gets dropped. The game-over screen probably uses this count for its "Distance x/y" text, so the total comes out one short. I'll look up the scenario data at index runLength - 1 through GetScenarioData, take its spawn pattern, and subtract one only when GetBossType() returns TrueFinalBoss. Otherwise I return the full run length. The null-conditional covers a missing scenario or pattern. When the run length is zero, the index is -1; I need to confirm GetScenarioData handles that by returning null rather than throwing.

I'd rather check the real pattern than add a flag. The boss type already records which kind of fight it is. I'll reword the doc comment so it says the last distance is dropped only when it is the true final boss's. Other callers of this method still need a look, in case any of them counted on the old unconditional subtraction. A test should start a run, advance one distance, enter battle and lose. Then it should assert that the output shows "Distance 1/" followed by GetRunLength(), meaning the full count.